Two demo UI tests check too little. The area-scan tiling test only confirms that some picture appears after an area scan. It never checks that the tiled result has the size the chosen frame settings call for. The best-line-rate test places one candidate rate exactly on the slide's speed, 18000, so picking the sharpest row is trivial. It never shows that the sweep picks the nearest rate when none matches. I want both tests to pin down real behaviour: the tiled image's dimensions for a given frame setup, and that the nearest rate wins by contrast.

The area-scan test today selects radioButton1 and checkBox5 and clicks btnAreaScan_Click. It then asserts only that label1 reads "Image Tiling" and that picTDIImage has a non-null Image. A tiling that came out the wrong size would still pass. I'll fix the inputs: comboBox6 at index 1, which selects 512-line TDI frames, and numericUpDown15 at 2. Then I'll check the result through the Image helper, probably a size check, against 2 × 4096 by 2 × 128, a 2 × 2 arrangement of area frames. I'll keep the label assertion. The exact meaning of numericUpDown15 and the 128-row frame height still need a look against the form code, so the expected numbers come from what the application actually produces for these settings.

The best-line-rate test sets textBox13 to 18000 and uses radioHalf with one repetition and one step. That gives 9000, 18000 and 27000, and 18000 equals the slide's speed, so the sharpest row is a perfect match. That proves nothing about choosing between imperfect candidates. I'll start from 20000 with radioQuarter, which should give 15000, 20000 and 25000. None of these equals 18000. By the smear the simulated slide produces, 20000 leaves about 13 rows against 26 and 36 for the others, so it should have the highest ColumnContrast and be written back into textBox13. I'll assert the rate list, that textBox13 matches the highest-contrast row, and that this row is 20000. The comment will record the smear figures so the expectation is explained.

The SETDIR assertions stay as they are. The forward scan must still set direction on axis 1 and never on axis 0, because that part of the test guards a separate issue. Related tests elsewhere, the line-rate grid and the shading and bit-depth tests, are being adjusted alongside this, so I'll keep the expectations consistent with them rather than retune shared helpers here.